The item editor grid, and the screens that show communication history and item logs, no longer compile. They still use the old names for the display mode of an item value and for communication error codes. The shared definitions have been renamed and merged: the misspelled "DispalyValue" is gone, and several overlapping modes are now one. After the fix, these screens must build again and behave as before. The Value column shows the bare value, the Unit column shows only the unit, and item data is restored when an answer times out.

In the item grid, `GetItemValue` fills two columns. The Value column is called with `ItemDisplayMode.Value` and the Unit column with `ItemDisplayMode.Unit`. This happens both for single-variable items and inside the loop over an item's variables. The completion handler compares `e.Result` against `ComErrorEnum.Timeout` to decide whether to put `BackupItem` back. None of these members exist any more. The display modes have collapsed to `ValueOnly`, `UnitOnly` and `ValueAndUnit`. The error codes now carry fuller names such as `ReceiveTimeOut`, `Ok`, `PortError`, `CheckSumError` and `ParityError`.

I will map each call to the member that keeps today's output. I will not add compatibility aliases to the enums. Old and new names side by side would bring back the ambiguity the rename removes, such as `RawValue` versus `Value`. Value cells take `ValueOnly` and unit cells take `UnitOnly`. The same approach runs through the other screens. The history view's raw column moves to `ValueOnly` and its display column to `ValueAndUnit`. The log table's `ItemNameAndOneValue` also becomes `ValueAndUnit`. Error checks use `Ok`, and the unit-system buttons use `AllUnits`, `Metric` and `English`. The symbol display's alignment becomes `MiddleRight`.

The timeout case needs care. A separate `SendTimeOut` already exists in the error switch. So the old `Timeout` was probably the receive-side timeout, and I map it to `ReceiveTimeOut`. That means the backup restore still does not fire on a send timeout. I should check the enum to confirm that `ReceiveTimeOut` is the code now raised where `Timeout` used to be. I also need to confirm that `ValueOnly` really leaves the unit out. Otherwise the Value and Unit columns would repeat the unit.

A test should load an item with one variable and one with several. It should check that each Value cell holds only the value and each Unit cell only the unit. It should then simulate a receive timeout with a backup present and check that the grid returns to the backed-up values. Other projects that use these enums probably need the same renaming, and a full solution build will find them.